The deferred register close path only accepts a Closing→Closing "failed close" and a Closing→Closed move. The other store implementation uses Closing→CommitStarted and CommitStarted→Closed. A deferred close should follow the same two-step states so that the in-flight commit is recorded and later finished consistently.

Today the nested store wrapper's ChangeCommercialCloseState, the one that forwards to owner, allows only two pairs: Closing to Closing and Closing to Closed. Any other pair throws "Invalid deferred register transition." before the database is opened. The outer SqliteSaleStore method is also moving to Closing→CommitStarted and CommitStarted→Closed. The release path now accepts Closing or CommitStarted and treats Closed as already done. So a deferred close that marks the commit start, or that finishes from CommitStarted, would be rejected here. I could loosen the guard to accept any forward pair. I prefer to keep exactly two allowed pairs, matching the outer method, so the guard stays strict and the conditional UPDATE on state=$expected still catches races.

The comment has to describe the new pairs. The old Closing→Closing retry is no longer permitted, so any caller that relied on it probably needs a look. Tests should pin down three things. The two new pairs succeed. Closing→Closing and Closing→Closed now throw ArgumentException without touching the database. A stale expected state leaves the row unchanged.